In the DDemod views, the I/Q polar Y-axis units and similar unit fields are refreshed only when the I/Q normalize state toggles. When the user changes only the modulation format, for example to or from an FSK or CPM/FM format, the axis units stay stale until the next normalize change. The units should follow format changes right away.

Right now the DependencyValue named "IqNormalizeStateDependencyValue" depends only on the IqNormalizeState boolean parameter. Its ChangedAction recomputes _iqPolarYAxisUnit and the other unit fields. It reads normalizeState.Value, and it calls DDemodMeasUtils.IsFskFormat(Data) and IsCpmFmFormat(Data) on each run. So the format is read fresh, but nothing triggers the action when the format changes. The existing comment even says a format change only takes effect on the next normalize change.

The smallest fix is to add the ModulationFormat enum parameter as a second dependency. I fetch it with Data.SafeGet<IEnumParameter>. I'm assuming the DependencyValue constructor accepts more than one parameter and that SafeGet returns null rather than throwing when the parameter is missing. Both need a check. A separate handler on the format parameter would be an alternative, but it would duplicate the same recompute. The eye diagram and constellation view models have the same normalize-only dependency, so they get the same extra argument. I'll also rewrite the comment. A test should switch between an FSK or CPM/FM format and a non-FSK format while normalize stays off, then assert that the Y-axis unit updates right away.